The CAN signal-definition support in the BTS client is still called "GARRAVEX" throughout. That covers the decoder namespace, the decode class, the step and channel list property, and the element name written into the pipe API's XML output. The name is unclear and does not match what the data is, which is DBC signal definitions. I want the whole feature renamed to DBC, consistently, in every caller: the start-step flow, the step-jump and copy dialogs, the channel info view, and the pipe API. Behaviour must otherwise stay identical, because this is a naming cleanup that makes the code easier to read and maintain.

Every place that loads a step's decoded signal definitions follows the same pattern. It reads the step list and the last step from MySQL, then calls GARRAVEXDecode.GetChlDBCdata to fill the step's ListGarravex, Smbus and CusVarGroup, and then converts the proto steps against a copy of the channel, except in the channel info view, which uses chl's own range. In the start flow, the step editor's ListGarravex is copied onto StartStep when it is non-null. The method is already called GetChlDBCdata, so only the namespace, the class and the property carry the unclear name. Renaming the namespace to DBC.Net, the class to DBCDecode and the property to ListDbc brings those three in line with the method.

I am doing a straight rename, not adding an alias or wrapper that keeps the old names alive. A half-renamed feature would keep the confusion I am trying to remove. The rename has to land in every consumer at once or the build breaks: the using directives, the fully qualified calls in the jump, copy and channel-info code, the local variable garravexStep, the Common.GARRAVEX type used in the pipe API loop, and the PipeAPI method EncodeGarravex. The decode library itself and the Common step and channel types probably also need the matching rename, and I still have to check them.

One part is not just internal. The pipe API writes XML nodes named "GARRAVEX", and renaming that to "DBC" changes the wire format that external pipe clients read. I need to confirm whether any consumer depends on the old element name before I treat this as a pure rename. The arguments passed to GetChlDBCdata stay the same, including the trailing 0 or TestID and -1 where they appear. The requery condition in EncodeDbc also keeps its logic: it still clears the list and reloads only when either list is empty. A test should confirm that a channel with virtual aux data still emits one element per signal under the new name, and that the step editor's definitions still reach StartStep.